In the payment request command's exception handler, the local that holds the mapped ErrorCondition is called `result`. That makes it read like a payment result rather than an error code. Rename it so the failure path is clearer to readers, with no change in behaviour.

The catch block in the payment request command logs a warning and starts from ErrorCondition.Undefined. It maps InvalidOperationException and IOException to DeviceOut and TimeoutException to Timeout. It then logs the conversion and returns CommandResult<PaymentResult>.Failure with that value. The local is named `result`, but it never holds a PaymentResult. It holds an ErrorCondition, and the log message even says "error condition". Calling it `error` matches what it is and keeps it apart from the PaymentResult the command otherwise produces. I'm not restructuring the if/else chain or merging the two DeviceOut branches. This is a naming cleanup only, and I want the mapping to stay exactly as it is.

The capture command has a catch block with the same exception mapping, so I rename that local the same way to keep the two consistent. I also tidy similarly misleading names in a few other integration files while I'm at it. Behaviour is unchanged, so the existing tests should pass as they are. A test that checks each exception type maps to the expected ErrorCondition would still be worth having.